The delivery note selector's four totals labels (bases, tax, surcharge and grand total) are still set up with the older amount decimal type. Other forms now format totals with the price-for-total kind. These labels should do the same, so their decimals match totals shown elsewhere.

Right now the form calls ConfigurarDecimales with TipoDecimales.Importe on BasesLabel, IvasLabel, ReLabel and TotalsLabel. The other three arguments are -1, False and False. Elsewhere the restriction kinds are moving to a new naming: for example, the Total column's restriction in the purchase delivery note form goes from Importe to PrecioParaTotal. If these labels keep Importe, they could probably drift from, or no longer match, the precision used for total columns. I'll switch all four labels to TipoDecimales.PrecioParaTotal.

I'll leave the -1 and the two False flags as they are, because only the decimal kind should move. The comment above the calls says the four labels share one format so they line up. That is why I change all four together and don't touch them one at a time. I still need to check whether TipoDecimales.Importe has other users that need the same move. A test should check that the four labels show the same number of decimals as each other and as total columns on related forms.